Two problems in the Backup Agents view need fixing and covering with regression tests. First, if "Connect to host..." asks a host where no agent answers, a later Refresh still treats the agents' answers as the answer to that lone request, and something opens that the user never asked for. Refresh should just list the agents. Second, after the user answers the "resume the failed backup" question, the question window stays on screen and the main window does not respond properly. The question should close once answered, and asking for Backup again should work.

In the agents view, connectHost holds the addresses asked by "Connect to host..." until the first answer from that host is listed. Nothing clears it when that host stays silent. The refresh path clears agentsPanel, resets expanded and calls refreshAgentList, but leaves connectHost set. So the next round of answers after Refresh can still be handled as the pending connect. The fix is to clear connectHost in that refresh path, so a Refresh that asks all agents drops the stale request. I am not trying to time the request out, because Refresh is the user's clear signal that the old request no longer matters. The field comment needs to say this too.

The resume question has a simpler cause. Both message dialogs, the retry/resume one with Yes, No and Cancel and the Yes/No one, are run with md.Run() and never destroyed. Run returns, but the window stays up. I will store the response, call md.Destroy() right after Run, and then branch on the stored value. Checking Run's result inline makes it easy to forget the destroy. Every exit, including Cancel and the early return on No, has to pass through the destroy.

For the first test, I need a host that hears the request but never replies. A UdpClient bound to loopback with ReuseAddress does that. Port 34566 is probably the agents' port, so it can share with the agents under test. A 30000 ms receive timeout keeps the test from hanging. Asserting that the datagram starts with "command=RSVP" proves the connect request was sent. After Refresh, the test waits until one more agent query happens and bluebird-web is listed. It then pauses about a second and asserts that the AgentsConnect window is not open.

For the second test, I start and then stop a backup directly over RPC so the agent offers a resume. I click Backup and check the question's label. Then I Cancel and confirm the window is gone. Next I click Backup again, answer No, and wait for the progress window's Ok. The test should pin down that the question window is gone at the end and that backup.last.created reads "0".